The invoice mapping still writes every output element it builds (the F350, F358, F639, F235_xx/F234_xx pairs, F1136, F1073, F1321, F673, F380 and the rest) into the old Kofax-based 2014 edixml namespace. Downstream validation and consumers now expect the same 2014 edixml vocabulary under the Galtarix-based namespace, so documents from this mapping are rejected or ignored. The output should use the Galtarix namespace throughout, with element names, order, optional-field behaviour and value formatting exactly as they are today. The unused tools import in this file can go too.

Right now each enumerator state in this file builds one child element with Core.CreateElement and Core.CreateQName, passing a local name such as "F350" or "F235_03" and a hard-coded namespace string from the Kofax-based 2014 edixml namespace. The values come from the source nodes through CoreTypes.NodeToString. Some, like F358 and F380, are run through ParseDecimal and DecimalToString first. Most of the optional fields check Core.Exists on their closure variable and jump to the next case when the source field is missing. Readers match on the qualified name, so the namespace is part of what every element is.

The problem is the namespace, not the structure. Consumers expect the Galtarix-based namespace with the same 2014 edixml path, and a name like F350 in the old namespace does not match F350 in the new one. One file still writing the old string is enough to break the output. The result would be a single document where the ST, BIG, SAC and TXI segments from the sibling classes are in the new namespace but their field children from this file are still in the old one. That mixed output would be worse than a consistent wrong namespace, because it looks right at the segment level.

The fix is to swap the namespace literal in every CreateQName call here and keep everything else the same. The code does suggest another route: some sibling classes receive a pre-built QName through closure fields like var2_create_qname and var10_create_qname. That hints I could pull the namespace into one shared value. I'm not doing that now. Every other call in this file and in the companion files passes the literal inline, and the point of this change is a mechanical rename that is easy to review. Centralising the string would touch many constructors and closure signatures, so it belongs in a separate change. I'll also drop the using for Dalnezo.Tools, which this file probably no longer needs. The build will tell me if anything here still relied on it.

For edge cases, I have to leave the Exists guards and the state jumps exactly as they are. The last F234_10 case returns false when its field is missing. The earlier ones goto the following case. Both must still behave that way, so absent fields stay absent and no empty elements appear. The repeated F1321 loop over var2_filter_elements_nodename must still emit one element per source node. The decimal round-trip for F358 and F380 must not change. I also want every occurrence of the old namespace gone, not just most of them. The strings here are verbatim literals, so I'll search for the old domain text itself and not rely on quoting style.

Other places need to change as well. These include any place where a closure create_qname value is first built; the other mapping classes that build ST, BIG, SAC, TXI and the GS content already use the Galtarix namespace. The schema or XSD the output is validated against also needs a look, along with any namespace prefix configuration in the output writer. Those still need checking across the project.

A test should run a representative invoice through the mapping and assert three things. First, every element in the result is in the Galtarix namespace and the old namespace appears nowhere. Second, local names and sibling order are unchanged, from F350 and F358 through the F235/F234 pairs up to the tenth. Third, optional fields missing from the input are still left out. It should also check that F358 and F380 keep their normalised decimal form and that F1321 repeats once per source node.